Test scenes that derive from Play can only get a free loopback port by copying the TcpListener probe that the base constructor uses inline. Some tests need a second port, for example to point something at an address where nothing is listening. Subclasses should be able to ask the base class for a free port in the same way.

Right now the Play constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and uses that port for both the Service and the state file name. That logic is locked inside the constructor. Any subclass that needs another port would have to duplicate it. I'll move it into a protected static helper that returns the port, and have the constructor call it. Port assignment and the stateFile path work as before.

Making it static lets subclasses call it freely, including from field initialisers. Because the listener is stopped before the port is used, something else could take the port in between. That race was already there, and the helper doesn't make it worse. Two calls in a row will probably return different ports, but that isn't guaranteed, so a test that needs two distinct ports should check it. Other test classes probably use the helper, and I'll look at those.